The game code spells out full namespace paths for types its imports already cover, such as streams, the rendering event, number styles and media elements in the game screen, and the model and sprite Ball types in the character classes. This makes the code noisier than it needs to be. The comment on deferred ball removal also hedges with "presumably" about behaviour that can be stated plainly. The code should read cleanly, with the comment stating the mechanism clearly, while game behaviour stays exactly as it is.

The game screen mixes styles. MemoryStream, CultureInfo and RoutedEventHandler are used by their short names, so the matching imports are probably in place. Yet the sound fields are declared as System.IO.Stream, the rendering handler is detached through System.Windows.Media.CompositionTarget, the high-score parse passes System.Globalization.NumberStyles, and the sound player is built as System.Windows.Controls.MediaElement. I want to shorten all of these. Before I do, I need to check that the file imports System.Windows.Media and System.Windows.Controls, and add whichever is missing, so the short names still resolve to the same types. The high-score parse keeps AllowThousands and the invariant culture, so its behaviour does not change.

In the character classes, the Ball sprite writes the model Ball type, and KanaSuwa writes both the model and sprite Ball types, with the full MoriyaNoGolf prefix. Inside KanaSuwa, which lives in MoriyaNoGolf.Model.Characters, a bare Ball already means the model type, and Sprite.Characters.Ball resolves through the enclosing MoriyaNoGolf namespace. In the sprite class I cannot drop to a bare Ball, because that name would refer to the sprite class itself. So there I shorten only to Model.Characters.Ball, which resolves through MoriyaNoGolf and keeps the two types apart.

The comment above i.Remove() in the scoring loop only guesses at what Remove does. After checking that Remove puts the ball into InstancesBall2Del, I want the comment to say that plainly. It should also explain that InstancesBall cannot change during the foreach, and that RemoveObjects takes the ball out later.

Nothing here should change behaviour. The check is that the project builds, that each shortened name binds to the same type as before, and that a normal round plays as before: sounds, ball creation by Kanako and Suwako, scoring, and the switch to the game-over screen.